Ore rocks on the track don't behave like ore rocks. The sections' ore spawners lay a plain painted "Ore" object that never pulses and does nothing when the player drives into it. Meanwhile the hazards setup places two hand-positioned ore rocks near the start that do pulse and burst into collectable ore. Those two are the only way to pick up ore. The rocks the track lays down over the whole run should be the real thing: pulsing, bursting into ore when hit, and counting toward the ore total. The two fixed test rocks should no longer be needed.

Right now `Hazards()` builds two "OreRock" objects at fixed positions, x of −1 and 1 and z of 6 and 8. Each gets a `DeactivateWhenHitByPlayer` that reacts to the "Player" tag with no delay and explodes into the shared `OreBurstPrefab()`, plus a `ScaleUpThenDown` pulse. Separately, `Track()` sets `TrackOre` to a bare `Make("Ore", "Ore")` that is only painted and registered as a prefab, and the OreInstantiators spawn that. So the rocks the player meets during the run are inert, and the behaviour only exists on two one-off scene objects.

I'll move the rock construction into a public `OreRock()` next to `OreBurstPrefab()`. It returns a `Host.Prefab` of an "OreRock" tagged "Ore" with the hit and pulse components, and `Track()` assigns it to `TrackOre`. Extending the bare track object in place is the other option the code suggests, but that leaves two definitions of an ore rock to drift apart. The loop in `Hazards()` goes away, and its summary and `TrackOre`'s comment no longer mention the run world adding ore. One consequence is that the rock prefab calls `OreBurstPrefab()` once when it is built, and every track rock cloned from it shares that one burst object, much as the loop did. I should check that building the burst prefab this way is fine.

Spawned clones will now be named "OreRock(Clone)" rather than "Ore(Clone)", so the run test that checks the ore spawn's child name needs updating. The ore tests in the run world can no longer find a rock near the start. They should build the full default game, wait until the track brings a rock forward, and hit the nearest one ahead of the player. Then they should assert that it deactivates, bursts into shards and nuggets, and that the ore counter and saved total increase.